The customer tests switch tabs and pick rows by setting a toggle's isOn directly. That skips the click path a real user goes through, so handlers wired to clicks never run and the tests can pass while the real UI is broken. They should act the way a player does.

Right now OpenTab sets assets.togCustomers.isOn to true and returns customerShowSchemeCtl without checking that the panel actually shows. The search-dialog test also selects "Mr Wang" by setting btnItem.isOn. Setting isOn fires onValueChanged, but not whatever runs on a real pointer click. If the views react to the click and not only to the value change, these tests exercise a path users never take. A toggle that is already on would also not change at all. I'm replacing both with MainStage.Click, the same helper the catalog tests are moving to, so every UI test drives input the same way.

After the tab click and the 30 frames, I'll assert that customerShowSchemeCtl.gameObject is active. That way the test fails at the tab switch instead of further down. The existing check that customerManager closes after picking a row stays, and now it runs against a real click.